The startup test reads whichever metcal_*.log was written last and checks the whole file for the "Runtime Startup" banner and the settings-loading line that follows it. The logger now starts a new file when its directory, name or id changes, so one start may write across several files. Older text in the newest file may also satisfy the checks. The test should look only at what this start wrote, in every log file.

Today the test picks the log file with the latest write time and reads it in full. The logger change matters here. SetLogDirectory, SetLogName and SetLogId now clear _currentFileSpec, so the next write opens a new file. A single bootstrap can therefore leave its banner in one metcal_*.log and later lines in another, and the newest file need not hold everything. Reading a whole file also brings in text from earlier runs. LastIndexOf on the banner then might match an old start, which could hide a real failure or mislead the check.

Sorting by time more carefully would not fix either problem, so I snapshot instead. Before starting MCRBootstrapper I record the length of every metcal_*.log in MetcalPath.LogFilesPath(). After MCLogger.Flush I read each file's bytes and skip its old length; a file that did not exist before is read from byte zero. I concatenate what remains as UTF-8. The old lengths should fall on line boundaries, so no character gets split. The join follows Directory.GetFiles order, not write order, which probably still needs a look if the banner and later lines land in different files. The test should still require the banner and the settings line after it.